The grader state readout sometimes shows "-0 deg" for tip, circle, drawbar, articulation or lean when the control sits at exact zero, for example after being driven back from a negative value. It should read "0 deg", because a signed zero looks like a fault.

The grader lines build their text with string.Format under CultureInfo.InvariantCulture and "F0" format items on MoldboardTipValue, CircleRotationValue, DrawbarShiftValue, ArticulationValue and LeanValue. These are probably floating-point values. When one of them is exactly negative zero, current .NET formatting keeps the sign and prints "-0". Adding positive zero fixes this at the point of display, since IEEE addition of -0 and +0 gives +0 while every other value passes through unchanged. I considered clamping or rounding the values, or a shared helper. Those would do more work than needed or touch code beyond this readout, and they could change the readings. The lines built with StateLog.Angle format their own values, so I leave them alone here. They probably need a separate check for the same symptom.

This only covers an exact negative zero. A small negative value such as -0.3 still rounds under F0 to "-0", and this change does not address that. A test should check that a value of -0f prints as "tip 0 deg" and "circle 0 deg…". It should also check that ordinary positive and negative values print as they do now.